When an alarm window's properties are loaded into the shared alarm window settings, the alarm text width (pixel count) of the selected window is not carried over. Editors and saved output then see a stale or default width instead of that window's own width. The window's configured width should be kept.

At this point the code copies the window's column layout into AlarmWindowPropertiesList[0]. It sizes SequenceIDs and LengthOfColumn from the NewAlarmWindow at pIndex, but it never touches NoOfPixels. Anything that later reads the shared entry's NoOfPixels probably gets whatever an earlier window or the constructor left there, not the selected object's width. The fix is to assign NoOfPixels from the same NewAlarmWindow alongside the array sizing. The write-back path in the other file also moves NoOfPixels from the entry to the shape and back again after rebuilding the list, so this side has to match it for the round trip to hold.

I copy the scalar directly rather than recomputing it from LengthOfColumn. The width is its own setting, and the column editor may change it independently. A test should load two alarm windows with different NoOfPixels in turn and check that the shared entry reflects each one. It should also check that an edit to the width survives the write-back.